Ships launching from or docking with a carrier do not reliably steer toward the object they are sent to: the carrier's FreePoint, a waiting point, or their formation destination. The string-based call that passes a GameObject target to the ship script needs to reach the method meant for GameObject targets, so that launch, docking and waiting behave as intended.

LaunchingShip sets the ship's heading with UnityRuntimeServices.Invoke(ShipScript, "SetTargetDirection", ...), passing a GameObject. It does this once with the carrier's FreePoint child at launch and again with dest once the ship is within 5 units of destVector. Because the method is looked up by name and dispatched at runtime, the call only works if exactly one suitable method answers to that name. The ship script probably has, or is getting, more than one target-setting method under that name, for example one for positions and one for objects. In that case a name-based lookup can fail or pick the wrong one. Giving the GameObject variant its own name, SetTargetDirectionObj, removes that ambiguity. Trying to steer overload resolution through the argument array would be more fragile.

The rename only works if every by-name call site moves with it, because a stale string fails only at runtime. Both calls here change. DockShip's three calls, for WaitingPoint and FreePoint, change together with them. I still need to search the project for any other "SetTargetDirection" strings. A test should launch a ship, check that it heads to FreePoint, and check that it switches to dest and enables CheckForProximity on arrival.